The primitives file in OCTech.AppCore.Primitives carries one-line XML doc summaries on simple types such as DashboardGaugeStyleRow and ClosedCompletionSource. They mostly restate the type name and can drift from the code. The project wants these classes left without such comments, in line with the same cleanup in other files, and with no change to behaviour.

In this file, summaries sit on DashboardGaugeStyleRow, DashboardGaugeStyleRowGroup, ManuallyAddVehicleResult, ClosedCompletionSource and HtmlWebViewDisplayOptions. Each one restates what the name and members already say, for example "Completes when a page closes" over a type built around a TaskCompletionSource and NotifyClosed. I could rewrite them to say more, but the wider cleanup removes this kind of summary across the code base. Keeping richer comments here alone would be inconsistent, so I delete them and leave every declaration and member in this file untouched.

The main risk is the build, not runtime. If the project generates a documentation file and treats missing-comment warnings on public types as errors, removing these summaries could break compilation. I still need to check the project settings. I also need to look for any cref or inheritdoc elsewhere that points at these types' docs. Nothing changes at runtime, so the check that matters is a clean build with no new warnings promoted to errors.